If saving a screenshot to disk fails, for example because the folder can't be created or the file can't be written, the capture guard stays set and every later screenshot is silently ignored until the app restarts. A failed save should still report its error, but the next capture attempt should work.

ScreenShot returns early while `playing` is true. That flag is cleared only on the low-space path or at the end of the ScanMedia coroutine. The write step checks whether `imgPath` exists and creates it with Directory.CreateDirectory, then opens and writes a file stream. If any of these throws an IO or permission error, execution never reaches StartCoroutine(ScanMedia(imgPath)). `playing` then stays true, and no screenshot can be taken again.

I plan to wrap the directory creation and file write in a try/catch that sets `playing` back to false and rethrows. Callers and logs still see the real exception, and the lock is released. I prefer this to a finally block, because finally would also clear the flag on success, before ScanMedia has finished, and that reopens overlapping captures. I also update the comment on ScreenShot to list the new clear point. A test should force the write to fail, for example with an unwritable path, check that the exception surfaces, and check that a second ScreenShot call proceeds.